While our panel is typed in or hovered, the replacement for the map's Update looks up the map's private pin-update method by reflection on every frame. This is wasteful work in a hot path. The lookup should happen once, and pins should keep updating exactly as they do now.

The Harmony prefix on Minimap.Update returns false, so vanilla Update is skipped. In its place it closes the vanilla map when the Map button is pressed and nobody is typing. It then calls Minimap's private UpdatePins through AccessTools.Method(...)?.Invoke. That resolution by name runs on every call to Update, which means every frame while the prefix is active. It allocates and searches metadata for a result that never changes.

I'll resolve the MethodInfo once into a static readonly field on the patch class and invoke that field instead. A null-conditional call stays on the field, so if the method can't be found the prefix still just skips the pin update, as it does now. I'm not reaching for a compiled delegate or a reverse patch, because a cached MethodInfo fixes the per-frame lookup with the least change. A test should confirm that pins the panel's filter restores still appear on the map after the change.